The host's `show` command does not print what a player would see on the screen. Every panel that the host builds comes up open, so the main menu is buried under panels, the alert box and the guides, none of which the editor's scene shows at start. The formation rows have no cells. A click whose handler throws stops the run, where the real game logs the error and carries on. I want to write end-to-end tests of the main menu through the host, and each `show` must list only the panels and controls that are open at that moment.

At present the host builds the UIManager and fills its serialized fields with placeholder components. Every one of those objects stays active. `Show` walks every `BasePanel` under every root and prints each child's Text, Button and Toggle. So a `show` at start prints every panel, open or not. A test cannot check that the main menu is the thing on screen, or that a click opened or closed something.

The cause is that the host skips the step the editor's scene does for free: it never sets which objects start closed. I will set that right after `Placeholder.Fill(um)`. Every UIManager field whose name ends in "Panel", plus `skillTip`, is switched off. The exceptions are `topPanel`, `alertPanel` and `guidePanel`, which stay on. Inside the two that stay on, the alert's `box` and the guide's `battleGuide` and `skillSpoilsGuide` start hidden, as in the scene. I could instead have each panel hide itself in its own startup code. That would change game code only to suit the host, so I keep the setup in the host.

`Show` needs the same view of what is open. I will have it walk the UIManager's public fields and print each MonoBehaviour whose GameObject is active in the hierarchy. A search for `BasePanel` types would miss the top bar and the tip. This relies on `roots[0]` carrying the UIManager. The panels then print in the order that reflection returns the fields, which is probably declaration order. For each panel I gather Text, Button and Toggle once with `GetComponentsInChildren` and look them up by transform. That means a control only appears if it is under an active object, which is the same rule the panels themselves follow. Empty texts stay hidden, so a blank label adds no noise.

The formation grid needs cells. The comment on `PetBattleRow.Awake` says it names three rows of five cells, and that code probably expects the children to exist already. For each `PetBattleRow`, including inactive ones, I add five placeholder cells that each carry a filled `PetShowImage`. Each cell is built while inactive and switched on only after it is parented, so its Awake runs once the fields are in place. Separately, a pointer-click handler that throws would currently end the host process. I will catch the exception around the click dispatch, log it with `Debug.LogError`, and still run `Engine.Frame()`, as the engine's event system does. Down and up handlers stay outside the catch, as they are now.

The tests should pin down the following. A bare `show` at start lists `[MainPanel]` with its start text, the highest floor reached, the version and the soul count. Resources from the developer keys survive into a second session on the same save folder. `key P` brings the soul count back to 0. Browsing floors right and then left stays on floor 1. Each test runs the host in its own process with its own save folder, so runs cannot share state.